When an item is inserted into a run, or rescanned from admin, it reports pending analysis wrongly. It may say nothing is pending while that item's analysis runs, and the count can be off afterwards. The pending state should cover these items while they run and be clear once they finish.

Items that go through the AnalysisQueue are counted in _pendingItemCount. Two paths skip the queue. The insert path calls PerformAnalysis directly, and its comment says it skips the pending-item count. ProcessAdminRescanItem hands the item to PerformAnalysisThread on the ThreadPool. OnItemCompleted takes the count back down. Since these two paths never raise it, the count is probably too low while their analysis runs. After they complete it drifts, so HasPendingAnalysis can be wrong for every later item. I raise the count in both paths before the analysis starts, not after. Otherwise a fast completion on a pool thread could take it down before the increment. Using Interlocked keeps it consistent with the other threads.

I could instead mark these items and skip the decrement for them in OnItemCompleted. That means carrying a flag on the item just to undo a decrement, and it still leaves these items uncounted while they run. Balancing the count at the start is simpler and more accurate. One thing still needs a look. If PerformAnalysis throws before the item completes, the count would stay raised, so I should check whether the existing error handling still reaches OnItemCompleted. The insert test should wait until the inserted item completes and HasPendingAnalysis reads false, which pins down that the count comes back to balance.